Creating a prescription has two problems. If a call fails partway, the KMEHR document and response from the previous call can still be logged as if they belonged to this call. The online properties file setting also points to the wrong location because a path separator is missing. Both should be fixed so logs are trustworthy and the configuration resolves correctly.

CreatePrescription wraps its work in a try whose finally block logs whatever it has in _kmehr and _prescriptionResponse. Those fields are never reset at the start of the call. If an exception is thrown before they are reassigned, the finally logs the data from the previous call, which is misleading. The simplest fix is to null both fields at entry, before the try. I prefer that to clearing them in the finally, because it also covers the first call and keeps the "log what was built" behaviour. The finally logging probably needs to cope with nulls; I should check that.

In the configuration setup, "online.properties.file" joins configDir and "onlineproperties" with no slash, while the neighbouring properties use "/onlineproperties". The fix is to add the separator. A test should assert that online.properties.file equals online.xsd.path after a prescription is created.